A device parameter of type LREAL that has no range of its own in the device description cannot be accepted by the verifier, even for an ordinary value such as 1.5. The range that the LREAL type supplies by default does not survive being written out and read back as a number, so the check fails on valid input. Any value that fits in a double should pass for such a parameter, and the verifier should report nothing. This matters because LREAL setpoints are common on drives, and a false error blocks editing them. A regression test through a real project and device should cover this.

When a parameter has no range of its own, the helper that supplies default limits writes the LREAL bounds as double.MinValue and double.MaxValue formatted with the invariant culture's default format. That gives "1.79769313486232E+308". Because of the rounding, this text is beyond the double range and does not parse back, so the verifier cannot get a usable upper or lower bound. REAL does not have this problem: its float limits such as "3.402823E+38" parse back as long as the Float number style is used.

The simplest fix is to format the LREAL limits with the round-trip "R" specifier, so the text is exactly the extreme double and parses again. I could instead treat a limit that fails to parse as meaning no limit. That would hide real mistakes in device descriptions, though, and leave the default table producing text that cannot be read. Fixing the source of the text is more honest. There is a second problem: the verifier currently parses the limits with ConvertStringToFloat but parses the value as a double. Its own comment says a value just beyond float.MaxValue is reported as OutOfRange, and for LREAL that is wrong, so that parsing needs a rework too.

The same helper has other spots where an unexpected input throws instead of being reported. The version-like string normaliser calls int.Parse on each part, so a non-numeric or empty part throws FormatException. That should become TryParse and return an empty string, which is then reported as invalid. VerifyLengthOfStringExceededLimit assumes the type has a length in parentheses and throws when it does not. Such a type should simply never exceed the limit; a non-numeric length inside the parentheses still throws.

The test has to go through the real path. The adapter reads the parameter's type from the description in the device repository, so I write a small device description XML to a temp file. It has identification "1026 9009", a connector with interface "Test.LREAL", and one host parameter of type std:LREAL with value 1.5. I import it with Tests.P028.Repository, delete the file, and remove the device again in Dispose along with the Tests.P030.Devices project. A nested SetpointBinding carries DeviceBind, ConnectorBind and ParameterBind(1) on a string Setpoint. The test class needs System.Xml.Linq and the Core.Device namespace, probably for IDeviceIdentification.

The test should pin down two things. The loaded binding must give "1.5" for Setpoint, so I know the parameter was really found. Then adapter.Verifier(binding, "Setpoint") must return null, meaning an LREAL parameter with no range of its own accepts any double. The class joins the "Projects of the engine" collection so that it shares the engine with the other project tests.